The shared localized-text helper on Util is reached through the cryptic member name `fr`. That name gives readers no hint that it is where translated UI text comes from. It should have a name that says what it is, and every form should use it consistently, so the localization code is easier to read and maintain.

Today the work order form sets its title with Util.fr.GetLocalizedText. It uses MSGWO_MSG_FORMTITLE_PREFIX, and when the ServiceNumber is nonzero it adds the service number prefix text and the number. Many other forms call the same member for labels, combo items and message boxes: the schedule marker form, the phone address mapping form and the vendor type combo. The name `fr` is unclear, and a descriptive name like LocaleText makes each call site say what it does.

I'm renaming the member rather than adding an alias. An alias would leave two names for the same thing. The change is purely mechanical: each call keeps the same argument and the same surrounding logic, so behaviour should not change. The declaration on Util must be renamed too, and I still need to search the whole project for remaining `Util.fr` references, or the build will fail. A build succeeding, plus a quick check that the titles and labels still come out localized, is enough to verify it.